The stage-loading screen hard-codes a bare layer number for its loading image and a bare scene number for resource preloading. These magic values are hard to read and easy to get wrong. They should use the project's named constants, with no change in behaviour.

Today Start in Stage_Loading fetches the "LoadingImages" bundle into a local variable and loads a texture named after m_imageNo. It puts the created sprite on layer 9. Before calling Application.LoadLevel("stage") it calls ResourceLoadManager.Instance.PreLoadResource(2). Nobody reading this can tell that 9 is the fixed-UI layer or that 2 is the stage scene. The same cleanup is going on elsewhere: booster item numbers, audio clip IDs, mode and tutorial step literals are all being swapped for named values. I'll use LayerType.FixedUI and SceneNumber_.Stage so this file matches.

The local bundle variable is only used once, so I can inline it. That keeps the call order and keeps the null-texture guard. The m_isLoadCompleted flag still makes sure LoadLevel runs at most once.

I still need to check two things: that LayerType.FixedUI really equals 9 and SceneNumber_.Stage really equals 2. I also need to check that both types suit the parameters they're passed to, whether that is the int for layer or whatever PreLoadResource accepts. A test should pin down that the loading image still ends up on the same layer and that the same scene resources get preloaded.